The loading chain in RawData nests several network callbacks whose response parameters are named with single letters (r, o, g). Inside that nesting it is hard to tell which reply a name refers to: withdraw rules, token rules, or game status. A reader can easily confuse one level with another. The parameters should be renamed so each says which response it holds. Behaviour must stay exactly as it is.

In RawData the chain goes like this. Once the coin discount rules are stored, it calls DoGetWithdrawRule with a lambda whose parameter is r. On success it stores r.Data in mWithdrawRuleData. It then calls DoGetTokenRule with parameter o, stores o.Data in mTokenRuleData, and calls QueryGameStatus with parameter g, which only gates the next step before LoadTaskData. Each level checks its reply for null and Code == 0. The outer response is already named response, so the inner names are the odd ones out. I'll use withdrawResponse, tokenResponse and statusResponse, which match the type each one carries.

Renaming only the lambda parameters, with every use inside each lambda updated, keeps the behaviour the same. The same checks and assignments run in the same order. I'll leave the structure alone and not flatten the nesting into separate methods. That would be a larger change with a chance of altering order or error paths, and the goal here is readability at low risk. The one hazard is shadowing: a new name must not clash with a local or outer parameter in scope. withdrawResponse, tokenResponse and statusResponse don't collide with response or with the later isSuccess and taskSourceData, but I should check the rest of the method for clashes. The same kind of cleanup is going into other files in this pass, such as wRresponse becoming wResponse and d becoming parts. No test should change. A compile plus the existing loading flow should confirm that nothing moved.